The tray notification helper shows balloon tips, but nothing can read back what the last balloon said. UI tests that check notifications, such as those in a new shell test suite, need to see the last shown text. Behaviour for users should stay the same.

Right now the notify method maps the info flag to a ToolTipIcon. It then calls the four-argument ShowBalloonTip on _icon with the clamped timeout, the title (or empty string), the text and the icon. That overload shows the balloon, and any exception goes to Debug. Nothing on our wrapper keeps the text, so a test can only check that no exception was thrown. I am probably relying on the overload not updating the NotifyIcon's BalloonTip properties.

So I will set BalloonTipTitle, BalloonTipText and BalloonTipIcon on _icon first and then call the one-argument ShowBalloonTip. The balloon looks the same. I will also add an internal BalloonText getter that reads _icon.BalloonTipText. This beats a separate cached field because the NotifyIcon stays the single source of truth. The test assembly will probably need InternalsVisibleTo; that still needs a look. A test should trigger a notification and assert that BalloonText equals the expected message.